The antenna grid in the archive screens has three columns bound to field names that the underlying data object probably no longer exposes. Those columns are Banda and the two front/back ratio columns for VHF and UHF. They show up empty and edits are not saved. The columns need to bind to the current property names so the grids display and save these values again.

In this grid designer, colBanda binds to "Banda" through the cmbBande lookup editor. colRapportoAI_VHF and colRapportoAI_UHF bind to "RapportoAI_VHF" and "RapportoAI_UHF". DevExpress matches a FieldName to a property by its exact string. If the model now names these BandaIx, RapportoAIVHF and RapportoAIUHF, the column finds nothing. It renders blank and writes nothing back, and there is no compile error to flag it. The same mismatch runs through the sibling GridExt controls. There, CodTariffa becomes CodiceTariffa, CorrenteAssorbita becomes Consumo, and the tipo and connettore columns move to index-based names like TipoIx and ConnettoreIdx. So this looks like one model rename that the designers never picked up.

I only change the FieldName strings. Caption, Name, ToolTip and the column variables stay as they are, so the layout, any saved layout keyed on column names, and code that refers to colRapportoAI_VHF all keep working. Renaming the model properties back would break the other consumers. The Banda column is the subtle one. If BandaIx is an index rather than the old value, the EditValue type has to match what cmbBande expects, so I still need to check how its items are defined. A test should bind a sample object and confirm that all three cells show values and that edits reach the object. Ideally it would also assert that every FieldName in these grids resolves to a real property.